Some parameter and field names in this file describe the wrong thing. TextNotification stores its text as "command", and ExpandableItem.CreateCountItem takes "remainingPasses" when it really means how many items are hidden. Rename them so the code reads correctly, with no change in behavior.

TextNotification keeps the string it is given in a field called command and hands it back from GetMessage, so the name tells the wrong story about what it holds. In the same way, CreateCountItem shows its integer as "+N" when it is positive, shows an empty name otherwise, and marks the item expanded only when the value is exactly zero. That is a count of hidden entries, not "passes". The fix is to rename the field and constructor parameter to message, and the count parameter to hiddenCount. The comment has to be updated too so it explains expansion in terms of the hidden count.

This is a rename only, so the checks against zero and the string building stay exactly the same. A negative count still gives an empty name and is not expanded. Callers that pass these values by named argument probably need a look. A test should confirm that a positive count yields "+3", that zero yields an empty, expanded item, and that a negative count yields an empty item that is not expanded.